When the test service executor points at an address where no server is running, a call should come back as a CommunicationWithServerError on every attempt, not throw. A retry after a failed connection must behave like the first attempt, so callers can rely on error codes.

In the executor's generic catch (Exception e) block, if a client exists, it saves client.SessionID into lastSessionID, calls client.Abort(), and then sets client to null. The comment I am about to write there says the WCF-specific cases do abort, and this path should not. My guess is that calling Abort on a channel that never connected can itself throw. That would let an exception escape from the catch instead of the caller getting an error code, on the first failure or on a later one. I still need to check which exception actually escapes.

My fix is to drop the Abort call in this branch. The session ID is still saved and the client is still nulled, so the next Execute builds a fresh channel. To pin this down, I am extending the existing login test. It opens the executor on a free port where nothing listens and calls Login twice in a loop. Both calls must return CommunicationWithServerError. The second call is what proves the reset state holds up on a retry.